When a communication plug-in starts an upload or download, the device DTM's GUIs get a "communication in progress" notification with the wrong state. The start of a transfer is reported as offline, and its completion as in progress. The indicator is therefore inverted. The GUI may stay flagged as busy after a transfer ends, or show idle while one is running. This misleads users and may block or allow actions at the wrong time. The start notifications should signal in progress, and the finished notifications should signal a return to offline.

In the event handler of CDeviceDtm, four plug-in events update the communication counter through m_GuiObserver.SetCommunicationInProgressCounter, and each then forwards the returned value to the GUIs as a CommunicationInProgress event. Today ComPlugInUploadNotify and ComPlugInDownloadNotify pass CommunicationInProgressStates.IsOffline. Their counterparts, ComPlugInUploadFinishedNotify and ComPlugInDownloadFinishedNotify, pass InProgress. The variable names make the intent plain. IsOnLine and BeginUpDownload belong to the start of a transfer, and WasOnLine and EndUpDownload belong to its end. The state arguments are simply swapped in both pairs.

The fix is to swap the arguments back. The notify cases pass InProgress and the finished cases pass IsOffline. I could instead invert the meaning inside SetCommunicationInProgressCounter. That would silently change every other caller, which I still need to check, so fixing it at the call site keeps the change local. The DataUpload and DataDownload events and the code after them stay as they are. The order also stays the same: the counter is updated before the GUI event.

Since this is a counter, nesting matters. If two transfers overlap, the observer should stay in progress until the last one finishes. That depends on how SetCommunicationInProgressCounter counts, which I should confirm. It must not drop below zero on an unmatched finished event. A test should fire an upload notify and then upload finished, and check that the GUIs receive in progress and then offline. It should do the same for download, and for overlapping upload and download, where the state should return to offline only after both finish.